The player-info panel in the Game21 table has public methods whose names say nothing about what they do, such as jnk, jnl, jnm, jnq, jnr, jni and jnh. Anyone reading the game controller has to open the panel script to learn which call sets the coin, which shows it and which clears the bet. The doc comments even refer to these names. We want every public method on the panel named for what it does, and every caller and comment to match, with no change in behaviour.

UIGame21PlayerInfo has seven public methods with opaque names. jnk shows a seated player: it loads the face sprite, sets the name, stores the jetton and then displays it without counting. jnl only stores mCoin. jnm kills any DOTween on the panel and then shows the stored balance, either counted up or set at once depending on isCount. jnq and jnr write the bet and the win through mp.bds. jni zeroes both, and jnh toggles m_SelfMark. The controller in the Game21 namespace calls these at several points: on entering the table, on a spin reply, on a balance refresh, in the free-game and win routines, and on player-state changes. Read there, a pair like jnl followed by jnm tells the reader nothing.

I'll rename them SetPlayer, SetCoin, ShowCoin, SetBet, SetWin, ClearBetAndWin and SetSelfMark. The split between storing and showing is deliberate: the spin reply stores curJetton, and the count-up only runs later through ShowCoin(true). So I keep SetCoin and ShowCoin as two methods rather than folding them into one setter. The summary that says the new balance is kept and shown later needs to name ShowCoin instead of jnm. mp.bds is a helper outside this class, so I leave its name alone.

Every call site in the controller has to move in the same step. The remaining references, including any for jnh and any in code I haven't reviewed yet, still need a project-wide search. If these methods are ever wired up through inspector events or called by string, those bindings would break without a compile error, so that needs a check too. There is no logic to test. A clean compile and a quick play-through that confirms the balance still counts up after a win and the bet and win clear on Init or OffLine should be enough.